The type named HandleTree is really a list of 32-bit values, and its owning pair type HandleTreeRoot is really a key-plus-list entry. The names mislead anyone reading the code that manipulates these structures. They should be named for what they are, consistently across every helper that touches them.

The struct HandleTree sits in namespace std with its summary "list of 32-bit values". It has nested InsertPosition and SourceIterator types described as list iterators. The helpers around it treat it as a list. InitHandleTree stores a head node from BuyHandleTreeHead at +4 and a zero count at +8. TidyHandleTree calls TidyList. InsertRangeWithTag walks nodes and bumps the count at +8. HandleTreeRoot is documented as a pair of a PduBuilder pointer at +0 and the list at +4. It is not a tree root at all. The misnaming probably came from confusing it with the real trees nearby, such as PduBuilderTree and IntTree.

I'll rename the types to HandleList and HandleListEntry, and update the summary text. Every function carrying the old names needs the same treatment so the vocabulary stays uniform. That covers Init, Destroy, Buy, Tidy, InsertRange and IteratorEquals, plus the "tree" parameter names that become "list". The StructLayout sizes (12 and 16) and every offset stay the same, so behaviour doesn't change. No test should be needed beyond the project still building. A search afterwards for leftover HandleTree references should come up empty.